The frequency analysis in the new Analyze window gives wrong results. Each trace's response is computed from the neighbouring waveform row instead of its own. The zero-crossing search that measures the dominant frequency also starts from a peak position that does not match the trigger offset of the record, so for records with pre-trigger samples it brackets the wrong half-cycle. Each channel should be analysed from its own data. The frequency should come from the half-cycle around that channel's real peak, both for recorded events and for simulated .dts signals. Reported frequencies feed compliance charts and summaries, so they must be right.

In the response loop, sum1 and sum2 accumulate Wave(Trace + 1, r), as the current comment says, but the result goes into Analysis(Trace, r). So trace n's response comes from row n + 1. For the top trace that row is another channel or an unused one. The older Analyze window does the same with wave(chan + 1, Kount) and needs the same fix. The rest of the code probably indexes Wave by trace number directly, so I make both read the row that matches the trace. Before I drop the offset I still need to check how Wave is filled when a file is read.

The second problem is the sign-change search. It starts at XPeakPointer(PeakMaxCounter) and walks left to 1 and right to DisplayedWindowRight. XPeakPointer is probably not an index into Analysis in the same frame as the trigger. XPeakPointerRange holds the peak relative to the trigger, so the start index is XPeakPointerRange plus PreTrigger. I could recompute the peak from Analysis itself, but the chosen peak has to stay the one already reported. Adding PreTrigger keeps that link. This only works if PreTrigger is right for each file. Recorded files carry 512 pre-trigger samples and a .dts has 0. The file reader therefore has to reset PreTrigger to 512 on the first wave, or a simulation loaded earlier would leave it at 0.

Edge cases: the left walk still stops at 1, so m - 1 never goes below 0. The right walk still compares m + 1 up to DisplayedWindowRight, which needs a look to confirm the array is wide enough. A zero sample still counts as a sign change, because Math.Sign(0) is 0. A test should load the 20 Hz signature, whose peaks are R 1.00, V 0.50 and T 0.25 in/s. It should check that each channel's response follows its own amplitude and that the reported frequency is near 20 Hz. The same should hold for a recorded file with pre-trigger data, and again after a simulation has reset PreTrigger.